Tests that restart the program over an earlier run's data have no way to react to the log while the run is still going. The only option today is to delay writing input until some text appears. A test that wants to act from outside at a precise moment cannot do it, for example releasing a database lock once the program logs its first retry. Restart should let a test watch each log line as it arrives.

Right now Restart builds a new HomeRun on the same Package and calls the private Launch. Launch sets up a temporary IPC directory, merges ShellSettings with the caller's settings, and starts the program through ProgramRun.Start with inputAfter and a COBA_IPC_DIR environment entry. The most a caller can do is pass inputAfter so that input waits for some text. Nothing lets a caller run its own code per log line. A test for locked-database retries needs exactly that: it holds a write lock from another connection, then has to roll it back the moment the "Busy" retry line shows up.

I'll add an optional Action<string> onLog to Restart and to Launch, defaulting to null so existing callers keep working, and pass it to ProgramRun.Start as a named onLog argument. ProgramRun.Start has to change as well. Its line-by-line reader of standard error only runs when inputAfter is set, so it must also run when onLog is set. It invokes the callback on each line, and it guards the Contains check so that a null inputAfter is not used. The callback then runs on the reader's thread, so a test should set its flags there and check them after the run, not assume anything about timing. The test should pin down that the callback fired, that the retry succeeded, and that the database was not deleted.